Some of the FX monitor's form code is noisier than it needs to be. It has a cast that is probably unneeded, a throwaway local, and a Point rebuilt from its own coordinates. Tidy these so the tick and mouse-move handlers read plainly without changing behaviour.

Three spots carry needless ceremony. The trigger loop casts the result of m_LatestFXQuote.GetQuote(ft.FxPair) to FXRate. The timer handler copies m_InAlerting into a local bInAlerting only to test it once. listView1_MouseMove builds a new Point from Cursor.Position.X and Cursor.Position.Y when Cursor.Position is already a Point. I drop the cast, test m_InAlerting directly, and pass Cursor.Position straight to PointToClient. The same tidy-up goes into the HTMLToolKit helpers, where temporaries exist only to be returned or copied into a field.

Removing the cast only compiles if GetQuote already returns FXRate or a subtype. I need to check its signature before relying on that. If it returns object, the cast has to stay. Reading m_InAlerting once, directly, matches what the local did, since the local was read a single time anyway. The early return and the comment about the audio thread stay unchanged. Nothing here should change behaviour, so a build plus a quick run of the alert and hover paths is enough.